In RotationTree's per-frame update, the sea-attack trigger sits inside an outer check that repeats the very same position test as the inner check. The behaviour is fine, but the duplication makes the code confusing to read and easy to break. I want it collapsed into one clear condition with no change in behaviour.

While the game state is Play, the update moves the tree 0.125 to the left each frame. It then checks whether Mathf.Round(transform.position.x) equals 60. Inside that check, it tests the same rounded equality again together with !SeaAttack. Only then does it set the SeaAttack latch and call ObjectManager.OnSeaAttack with a fixed position. The outer test can never filter out anything the inner test doesn't, so it is pure redundancy. It probably arose from an edit that left the old wrapper in place.

I'll merge these into a single if that checks rounded x == 60 and !SeaAttack, then sets the latch and fires the attack. The firing condition and the latch reset stay as they are. The reset clears SeaAttack once rounded x falls below -90. Comparing a float to 60 is fragile in general, but Mathf.Round rounds x to a whole number first, and that stays as it is. A test should confirm that OnSeaAttack fires exactly once per lap as x passes 60, and fires again after the wrap resets the latch.